The enums that the Dalri Rio converters use for device settings have cryptic, inconsistent member names, such as `s180`, `_0_00_01`, `ADC_1`, `DISABLE`, `ActiveLevel_7`, `_4_Minute` and `nlpst_Time_4min`. Reading a converter does not tell you which real setting a fallback stands for. The enums are being moved to descriptive names such as `Sixty`, `FortyFiveSeconds`, `Enabled`, `Never` and `OneHundredPercent`. Every converter must compile against those names.

While doing this, each fallback should be checked. When a file holds an undefined value, the loader should pick that format's intended factory setting, because a wrong fallback quietly changes how a device behaves after a round trip.

This converter builds a `DalriRioDeviceModel` for each firmware record it reads. Every enum-typed setting goes through `DefaultIfNotDefined`, so any byte outside the enum collapses to a fixed fallback. The non-GFX branch covers the photocell settings, while the microphonics grace period and relay throw delay are set for every record. The GFX branch covers password protection, brightness, screen saver mode and the three timeouts. Today those fallbacks are written with member names like `s180`, `_30`, `_0_00_01`, `ADC_1`, `AlwaysLearn`, `Timer`, `Lumens_50`, `DISABLE`, `ActiveLevel_7`, `ON`, `_5_Minute` and `_4_Minute`. Once the enums in `FrescoFileUtilities` use descriptive names, none of these will resolve.

I can't simply rename these one-for-one. Several old names don't line up with what the new names say. `s180` reads as three minutes, but the fallback for this format should be `Sixty`. `_0_00_01` looks like one second, but it should be `FortyFiveSeconds`. The screen saver and setup timeouts should be `ThreeMinutes`, not four. So I'm choosing each fallback on purpose for this format.

The new choices here are `Sixty` and `FiftyMS` for the relay settings. For the photocell they are `Three`, `FortyFiveSeconds` for both transitions, `Enabled`, `OnOff`, `Default` and `OneHundedFiftyPercent`. For the GFX side they are `Never`, `OneHundredPercent`, `ThirtyPercent`, `DalriRioLogo`, `FiveMinutes`, and `ThreeMinutes` for the last two timeouts. `CloudDetection` already uses `Disabled` and stays as it is. `OneHundedFiftyPercent` is misspelled, but that is how the enum member is spelled, so I have to use it as written.

The other converters don't all share one set of defaults, and they shouldn't. Another format falls back to `Zero` for the grace period. Some use `Five` or `One` for the sunlight discount factor, and `FiveMinutes` or `TwentyFiveMinutes` for the transitions. Each file version has its own factory values, so I'm resisting the pull to put every fallback in one shared table. A shared table would make the formats look interchangeable when they aren't.

Separately, the grouping and writing code builds one-element sequences with `Seq(...)`. This happens in four places: the DC2DC panel case that returns a single parent node with its children, the ARP case that returns a single `(existingArp, models)` tuple, the write path that yields the node itself ahead of its children, and the write path that yields just the node for any other device. I'm switching these calls to `Seq1`, which builds a single-item sequence. With the functional library in use, `Seq` with a single argument is probably ambiguous or means something else. That is clearest for the tuple, which could be read as an element or expanded. `Seq1` states the intent. Behaviour should stay the same: a DC2DC panel is still written before its children, an ARP panel still writes only its children, and any other device writes just itself. Another converter's `foreach` over `controllerNode.Nodes` is being given an explicit `HardwareNode` type. That suggests the element type seen through `Nodes` also needs a look in the other converters not covered here.

Edge cases matter mostly for the fallbacks. A value that is defined must pass through untouched, and only undefined bytes should be replaced. The GFX/non-GFX split depends on `libraryItem.IsGFX()`, so a GFX record never gets photocell defaults and the reverse holds too.

Tests should load a record from this format with deliberately out-of-range bytes in every enum field. They should check that each property comes out as the fallback listed above, once for a GFX item and once for a non-GFX item. Another test should feed in valid values and confirm they survive unchanged. A round-trip test over a DC2DC group and an ARP group should confirm that the number and order of written devices don't change with `Seq1`.